Our GUI tests set slider values by assigning to the slider's Value directly, which is not what users do. Users type a number into the slider's box and move on. Tests need to follow that typed path, so that a typed value that never reaches the tracking configuration gets caught.

The test harness can already fetch a slider with Slider(name), read private members through Get<T>(control, name), and invoke protected methods through Call. A test that sets Slider("SliderMinParticleBrightness").Value skips the slider's number box entirely. The box's text-to-value commit probably only happens when it validates, typically on losing focus. So a slider whose typed input never updates the configuration would still pass. I want a helper that takes a slider name and a string. It reaches the slider's NumericUpDown field m_xNumber, writes the text into its inner edit TextBox, and then calls OnLostFocus on the box, which is close to what a user's keystrokes and tab-away do. Using Controls.OfType<TextBox>().Single() fails loudly if the box's layout ever changes, and I prefer that to quietly doing nothing.

The brightness test then types 20 and after that 15, instead of assigning the value. It asserts that MinimumParticleBrightness reads 15.0 and that the extra particle is then detected. Typing two different values makes sure a real change is committed, whatever the slider's starting value is. I still need to check whether the slider's own handling of typed input needs fixing for this to pass.